The SDK type classes in the Sdk.Ebx namespace put `global::` in front of every metadata attribute. This makes them noisy and unlike hand-written code. The attribute tags on these classes should read plainly, with the same values, so the files are easier to read and review.

In DynamicCastTestChild, and in the sibling type classes, every attribute is written with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In the ATEntity*Node classes, `Sdk.PointerRef` is also fully qualified. These names probably resolve without qualification from inside `namespace Sdk.Ebx`, so the prefixes only add clutter. I want to drop them and keep every argument exactly as it is: the class meta values (49, 8, 24, "Entity"), the GUID, the hashes, the field offset 32 and index 1. That way the metadata does not change at all.

The real risk is name resolution. If anything in Sdk.Ebx or Sdk declares a type called GuidAttribute or HashAttribute, the short name could bind to the wrong type. I still need to check that, and also check any using directives. The same edit has to go across the other type files. A build, plus a check that reflected attribute values are unchanged for these classes, should confirm that no offsets, hashes or GUIDs drift.